The JS bridge methods in the view models, such as Js_GetOperation and Js_IsTrialLimitationAchieved, store a value in a temporary local and then return it on the next line. This adds noise across the bridge layer. The wanted outcome is the same behavior with the value returned directly.

In this view model, Js_GetOperation calls GetServiceOperation().ToString(), stores the string in a local named result, then casts it to NSString. Its comment says the page receives the enum name, not the numeric value. Js_IsTrialLimitationAchieved stores the bool from IsTrialLimitationAchieved() in a local and returns it as NSNumber through the implicit conversion. Neither local is used again or named in a way that explains anything, so I inline both. The cast and the conversion stay exactly where they are, and evaluation order does not change.

The same pattern shows up in the neighbouring view models, menu items and window classes, in getServiceState, getInitialInfo and getUpdateInfo. I apply the same collapse there so the bridge code reads the same way everywhere. Where a local carries a comment or a real name, such as labelType or isFirstUse, I keep it. Behavior must not change. A test only needs to pin down that getServiceOperation still returns the enum name string and that isTrialLimitationAchieved still returns a bool-valued NSNumber.